The colour helpers GetRValue, GetGValue, GetBValue and CombineRGB each store their value in a throwaway local named Result and then return it, and the same pattern repeats across getters elsewhere. Reviewers want these simple functions to read plainly, with no change in behaviour.

Each of GetRValue, GetGValue and GetBValue casts the TColor to UInt32, widens it to long, shifts right by 0, 8 or 16 bits, masks with 255 and casts to Byte. CombineRGB rebuilds a TColor as r + 256·g + 65536·b. Every one of them assigns that expression to a local Result and returns it on the next line. This looks like an assign-then-return habit carried over from another language. In C# the local adds nothing, and it makes these one-liners look more involved than they are.

I will return each expression directly and leave the casts, shift amounts and mask exactly as they are, so the results are unchanged. The same clean-up goes through the property getters and small accessor methods in the related chart and background classes, including locals with other names such as Name or AreaColor. I am not changing behaviour, so no new test is needed. A round-trip check that CombineRGB followed by each Get*Value gives back r, g and b would confirm nothing moved.